An enemy that has no animation layer breaks when the drill boosts into it. A NullReferenceException is thrown and the rammed enemy stays in the scene instead of being removed. Enemies like this should be rammed and cleaned up like any other enemy, with no errors in the log.

The death coroutine ends by restoring the baked movie clip's targetFPS to startFPS. Only after that does it call ObjectPool.RemoveObject(gameObject) and clear deathAnimation. When animationLayer is null, that first dereference throws. The coroutine stops there, so the object is never returned to the pool and deathAnimation stays set. The flash branch has the same problem: it calls setColorAndOffset through animationLayer with no check. Since it runs while the enemy is being hit, that is probably the exception seen during boosting.

I'm guarding each of those two dereferences with a null check. I'm not bailing out early, because the pool removal and the flag reset must still run. The flash colour calculation itself doesn't touch the layer and can stay as it is. The earlier loop in the death coroutine yields, and it still needs a look for other unguarded uses of the layer.

The test should spawn the Enemy prefab with its AnimationLayer destroyed, then boost into it. It should check three things: the enemy count reaches one, the object is gone shortly afterwards, and no NullReferenceException is logged.